The edge picking and highlighting in EdgeModule misbehaves in several ways. A click near the last point of an edge snaps the ruler to the wrong vertex. Selecting an edge that matches a reversed twin edge flips the twin's stored point order, which corrupts later picks and drawing. Highlighting a vertex after an edge has been highlighted can reuse the old line object instead of showing a sphere. Repeated vertex highlights stack up extra resize components on the same object. Vertex snapping, edge data and vertex highlights should all stay correct however many picks are made.

When a click lands within seuilVert of the end of an edge and the ruler filter allows vertices, the code marks the entity as a Point. But it sets center from FlipX(Edge._points[1]), the second point, and not from the final one. For any edge with more than two points, the snap lands on the wrong spot. This happens in two branches, the nested one and the outer one. Both need to read Edge._points[Edge._points.Count - 1], the same point the distance test already uses.

In the twin-edge search, when edgeTemp's start and end points are the reverse of Edge's, totalPoints2 is set to edgeTemp._points and then reversed. That is the same list object, so Reverse() changes the other edge's stored points in place. Each later selection flips it again. I want to reverse a copy instead, built with new List<Vector3>(edgeTemp._points), so the source edge is never changed. Copying costs a little but is the simplest correct fix. Reversing by index in the reading loop is the other option, but it touches more code.

In the vertex highlight path, goEdgeHighlight is only made as a sphere when it is null. The same field probably also holds the edge highlight elsewhere, since the fix checks for a LineRenderer on it, so it may still be a line object. I will destroy it and make a new sphere when a LineRenderer is present. Destroy is deferred to the end of the frame, but the field is assigned the new sphere right away, so that should be fine. I should still check what other code reads goEdgeHighlight after this, and whether anything else holds on to the old object.

The resize component is added on every call, so reusing the sphere piles up ResizeGameObjectOnMovingCamera instances that all scale the same object. I will get the existing component, add one only if it is missing, and then call ChangeScreenPercentage. Tests should check four things: a click near the last point of a three-point edge snaps to that point, the twin edge's _points keep their order after picks, a vertex highlight after an edge highlight is a sphere with no LineRenderer, and repeated highlights leave exactly one resize component.